Two core problems need fixing. Converting a default (never assigned) SecFloat or SecLong to float or long should give zero. Calling KeyHandler.Register a second time at a high order, such as 40000, for the same key should return promptly instead of never finishing. Both need regression tests so the fixes stay in place.

The existing conversion test checks only SecFloat and SecLong values that were assigned: 2.5f, 1L << 40, and the int cast of the float. A value created with default(...) has never gone through the normal setter, so whatever state the conversion relies on is probably missing. I expect the cast then returns something other than zero, or fails. The fix probably belongs in the conversion operators. The test should assert that default(SecFloat) gives 0f and default(SecLong) gives 0L.

For KeyHandler, registering one handler for Escape at a high order and then registering it again at the same order appears never to return. The likely cause is a loop in Register that looks for a free order slot. I still need to check that code. If I call Register directly and it hangs, the whole test run hangs. So I run both calls in Task.Run and wait with SpinWait.SpinUntil, with a limit of 5000 ms and a clear failure message. That turns a hang into an ordinary test failure. I reuse the existing late handler, and I make these calls after the existing assertion on the order of calls, so that assertion is unaffected.